In NextBase, NextState gives its local variables cutter-specific names (cutterType, cutterMethod), although the class is a generic state-machine base. The names should describe what they hold, the state coroutine method, so readers are not misled. Behaviour must not change.

NextState builds a method name from the state enum plus "State", for example Normal giving NormalState. It looks that method up on GetType() as a non-public instance method, invokes it, casts the result to IEnumerator and starts it as a coroutine. The logic is fine, but the locals are named cutterType and cutterMethod. That wording ties a general base class to one concrete subclass and hides what the variable really is. I'll inline GetType() and call the MethodInfo stateMethod. That matches the name I'm using in SceneController's NextState, where theMethod is also being renamed, so both state dispatchers read the same way.

The existing comments keep their meaning. Every enum value still needs a matching method. If the lookup finds none, Invoke is called on null. If the method does not return an IEnumerator, the cast throws. This is purely a rename, so there are no new edge cases. A test only needs to confirm that each state still starts its coroutine as before.